A server script that reads `player.Team` on a player does not get a usable team object back, so reading `player.Team.Name` fails. Server code needs the player's team as a real reference, and the job chooser test should confirm that the team reported after choosing a job is "Cook".

In the Lua VM, property reads on objects go through a switch on the lower-cased key. Reference-typed properties such as `part1`, `targetfilter` and `occupant` are routed to `ReferenceValueForContext` with a default from `DefaultPropertyValue`. `team` is not in that group, so `player.Team` probably falls through to some generic path and does not return an object whose `Name` can be read. The simplest fix is to add `team` to the existing group of reference cases. That keeps its handling the same as the other object-valued properties and avoids writing a separate path just for players.

The JobChooserTests case already has the LeaderboardService script print the player's name, `atHome`, `TeamColor.Name` and `Neutral`. I am inserting `player.Team.Name` into that print, so the expected line becomes "LocalPlayer\tfalse\tCook\tBright yellow\tfalse". This pins down that after the job is chosen the reference resolves to the Cook team, and that it agrees with the "Cook" shown in TeamsList. An unset team for a neutral player may still need a look, since the default value decides what gets returned.